Our communication handlers decide whether a server call succeeded by casting the response status to an integer and comparing it against the bare number 999. The intent is hard to read and easy to get wrong. Success checks should read as a named success status, with no change in behavior.

Right now both handlers in this file cast the result's Status to int and compare it with 999. One is the add-friend index response, the other the private photo index response. The comments around them explain that 999 is the only success status. The same pattern shows up in the login handler and in several photo upload and modify paths in other files. Status is already an enum, probably ServerAPIStatus, so the cast throws away the type and hides the meaning. I'll compare directly against ServerAPIStatus.SUCCESS instead of adding a helper or a local constant. The enum is the natural home for the name, and a direct comparison keeps every call site uniform.

This only holds if SUCCESS is defined as 999 in the enum. I need to confirm that value before relying on it, or behavior changes silently. Non-success statuses still take the same branches, so the add-friend response still gets delivered with its success flag false. I should also search the project for any leftover comparisons against 999 so none are missed. The nearby comments that mention 999 may be worth rewording. A test should pin down that a 999 status routes to the success path and any other status does not.